When the program starts, the main window opens without first showing the SQL Server login dialog, and the "connected to" and user name labels are probably never filled in. On startup the login should come first. If the user is not allowed in, the program should close without showing the main window. Otherwise it should start working online.

`ParentForm_Shown` fills `labelConnectedTo` and `LabelUserName`, but it has no `Handles` clause. Unless something else wires it up, which I still need to check, it never runs. Nothing in `ParentForm` opens `frmSQLSever` or checks `AllowUserAccess` when the form starts. I'll add `Handles Me.Shown` to the existing handler. I'll also add a Load handler that does the start-up work:
- record the Y positions of `cmdDataUse`, `cmdAnalysis` and `cmdReports` in the `currentlocation` fields, which the resize code probably relies on;
- show `frmSQLSever` modally;
- close the form if `AllowUserAccess` is False;
- otherwise check `WorkOnline`.

I use Load rather than Shown for the dialog because closing in Load stops the main form from ever becoming visible. Closing in Shown would flash it first. After `Me.Close()` I need `Exit Sub` so that `WorkOnline` is not checked on a closing form.

A test should create the main form the way My.Application does and show it. It should answer the dialog by closing it without granting access. Then it should assert three things: the main form is a `ParentForm`, the login dialog appeared, and the main form is not visible afterwards. The UI work has to run on a single STA thread with a message loop, and tests must not run in parallel.